On the admin-password setup page, Cancel stays disabled until the administrator password has at least 4 characters, so a user cannot back out without typing something first. After a failed confirmation followed by a matching one, the mismatch hint still shows. In a culture outside the supported list, the success box shows whatever text was last set. Cancel should always work, the hint should clear, and unlisted cultures should get English.

Today CanCancelExecute applies the same rule as confirm: it returns false for an empty _adminPassword or one shorter than 4 characters. Leaving the page should not depend on what has been typed, so I'll make it simply return true. In the confirm handler, the match branch never touches Show or IsError. Any hint set by an earlier mismatch therefore stays visible alongside the success message. The branch also picks MessageBoxText through an if/else-if chain on _currMUIUri with no final else, so an unlisted culture reuses stale text.

On a match I'll set Show to "Hidden" and IsError to "correct" before building the message. I'll add a final else that uses the same English string as en-US, and I'll update the comments to match. Clearing the hint at the point of success is the simplest place to do it. The reset page, which sends "ResetPwd", has the identical rule, branch and chain, so I'll apply the same changes there. Tests should pin down that Cancel can execute with an empty password, that a mismatch followed by a match leaves Show "Hidden" and IsError "correct", and that an unlisted culture gets "Admin password has been set up."